When a worksheet is copied to another sheet and its used range does not start at A1, the content shifts to A1 in the target. The column widths and row heights are still applied by original position, so they end up misaligned with the data. Copied sheets should keep their content at the same cells as in the source.

Right now both copy routines paste `fromWS.UsedRange` into `toWS.Range["A1"]`. The existing comment in the first routine already spells out the mismatch. A used range that starts at C5 lands at A1, while the width and height loops that follow use the original column and row numbers. Any sheet with leading empty rows or columns therefore comes out shifted, with formatting that doesn't match its cells. The fix is to paste at the cell given by `UsedRange.Row` and `UsedRange.Column`, so the target position mirrors the source. I could instead shift the width and height loops to follow the A1 paste. That would keep the layout offset from the original, though, and the scroll position copied through `WindowInfo` is probably meant to point at the same cells.

The second routine makes the same A1 paste, so it needs the same fix, and I'll update the comment in the first one to match. When the used range already starts at A1, the target resolves to A1 and nothing changes. A test should copy a sheet whose data starts at C5 and check that values land at C5 and that width and height line up with the data.